Each of the test classes (dialogue, world, quest and battle) declares its own private shortcut for "the player's hero unit", all with the same body reaching through PlayerUnit.Instance.AllyParty.PlayerUnit. That duplication is a maintenance hazard: if the way to find the hero changes, every suite needs the same edit. I'd like a single shared way for tests to get the running game's hero, with the per-suite copies gone.

Right now DialogueTests, WorldTests, QuestTests and BattleTests each carry a static Hero property with an identical body, PlayerUnit.Instance.AllyParty.PlayerUnit. It is evaluated on every access, which matters because Play.Start can launch a fresh game mid-test (the world save/load test and the defeat test do this), so the hero must be looked up live rather than cached. The Play helper is already what every test uses to start and drive the game, so it is the natural owner of "the hero of the game now running". I'll put a public static Hero there as an expression-bodied property, keeping the same live lookup, instead of making a shared base class for the test classes, which would tie unrelated suites together just for one accessor.

In DialogueTests, I remove the local Hero and point the exp grants and the Discrisment level assertion at Play.Hero. The other three suites get the same treatment, including BattleTests' local Unit hero = Play.Hero. Behaviour should not change; the existing assertions on exp, level, HP and spell counts are what pin that down, so no new test is needed.